Several payment-terminal faults need fixing together. When the bill validator is initialized, its events (cassette status, validator status, failure, failure to turn on, suspicious operation) are never handled, so the terminal does not react to them. The first suspicious-operation fraud code on a basket or payment is lost, because the first report only creates an empty list. Old debug logs with short file names throw during cleanup instead of being deleted. Confirming basket notifications crashes when a basket payment is not of the reduced payment type. All four should be handled without losing data or crashing.

At validator initialization the code sets IsValidatorInitialized, stores the validator in Equipment.Instance.Validator, and goes on to acceptance state handling. It never subscribes to the validator's events, yet the handlers CasseteStatusChanged, ValidatorStatusChanged, Validator_ValidatorFailed, Validator_ValidatorDidNotTurnOn and Validator_SuspiciousOperation exist. I will wire them up right after the validator is stored, before anything that could raise events. Whether this block can run more than once on the same validator instance still needs a look, since repeated subscription would double-fire the handlers.

Validator_SuspiciousOperation uses "if list is null create it, else if not contained add it". So the first fraud code reported for a basket or for CurrentPayment only creates the list and is thrown away. Its doc comment even describes this. The fix is to make the containment check a separate if that runs after the null check, so the code is added on the first call too. The doc comment changes to say a missing list is created first. Duplicates are still skipped. In the basket branch the store happens anyway. In the payment branch the store stays inside the add branch, which is fine because a new code is now always added.

The debug log cleanup takes the part of the file name before the first dot and calls Insert(6, "-"). Insert throws ArgumentOutOfRangeException when the string is shorter than 6 characters, so cleanup fails on such names. The comment says unparsable names are deleted, so a length guard that falls through to File.Delete matches what is intended. A name of exactly 6 characters still works, because Insert at the end is allowed. I prefer this to wrapping the parse in a try/catch, because it keeps the existing condition.

In notification confirmation, the loop over basket Payments hard-casts each entry to PaymentReduced. Any other type throws InvalidCastException and aborts the confirmation. I will use an "as" cast and skip entries that are null. Those skipped entries can't match a ChequeId anyway. Tests should check that the first fraud code is kept and a repeat is not duplicated, that a 4-character log name gets deleted without an exception, that a basket with mixed payment types confirms the matching reduced payment, and that after initialization a validator event reaches its handler.